The clothing-swap and crown pickup script has built up redundant code that clutters it and triggers compiler warnings. A local variable receives the spawned dead body on every branch but is never read. Casts and `.gameObject` accesses are applied to values that are already GameObjects. Related scripts have the same kind of noise, such as upper-casing a string made of digits. I want these spots cleaned up so the code reads plainly and builds without the unused-variable warning. Gameplay must not change: swapping clothes, spawning the dead body and new player, retargeting the camera and picking up the crown all behave as before.

When the swap coroutine in PickUp runs with HavingParent set, it replaces Cloth with its parent. It then instantiates one of three dead-body prefabs depending on the "Player" pref and stores the result in a local `Enemy`. Nothing reads `Enemy` afterwards, so the compiler warns that it is assigned but never used. I'll drop the variable and keep the three Instantiate calls as plain statements. They still need to run because they are what places the corpse.

Several expressions restate what they already are. `GameObject.FindGameObjectWithTag("Player").gameObject` calls `.gameObject` on a GameObject, which just returns itself. The same pattern appears in SearchingPlayer's Awake and Update, so I'll clean it up there too. `Destroy(Cloth.gameObject)` is the same case, because Cloth is a GameObject (it is assigned from `transform.parent.gameObject`). The `as GameObject` casts on Instantiate look redundant. The prefab fields are probably typed as GameObject, so the generic overload already returns GameObject. The compiler will confirm this, because assigning to `Player` without the cast fails to build if a field is typed as a plain Object. Outside this file, LevelText calls `.ToUpper()` on a parsed int's string, which does nothing for digits, so the number can be concatenated directly.

The one change I need to check carefully is `Destroy(Crown.gameObject)` becoming `Destroy(Crown)`. These are only equivalent if Crown is declared as a GameObject. If it were a component reference, the new call would remove only that component and leave the crown object in the scene. I need to look at the field declaration before relying on this. I'm not restructuring the coroutine or caching the repeated `GameObject.Find` lookups. That would change more than this cleanup is meant to. One quirk I'm leaving alone: FindGameObjectWithTag can return null in SearchingPlayer's Update, and the old `.gameObject` would have thrown in that case. Now the lookup simply returns null and it is retried on the next frame.

There is little new logic to test, so the test should check that behaviour stays the same. It should confirm that picking up a cloth with a parent still leaves the correct dead body at the cloth's pose and sets the pref to "Guard". It should confirm a new player is spawned at the old player's pose, the camera target moves to it, and the cloth is destroyed. It should also confirm that picking up the crown removes the whole crown object and notifies the GameManager. Finally, the level label should still read "Level-7" for a scene named "level07".